When a guest joins someone else's room by invitation and the owner then leaves, ownership passes to the guest. The new owner should be able to pick the room's board the way an owner who created the room can. The map selector should become usable and the board's unlocked grid range should be available. We need a test that covers this handover so it stays working.

Only a test is being added here, so I am pinning down behaviour rather than changing code. The flow runs like this. Another player creates a "Solo" room on "RoomSolo" and invites me as a guest. I accept through the confirm dialog and land in UIRoomView. While I am only a member, RoomManager.Instance.UnlockedLineGridRange is null. Once the owner sends LeaveRoomReqMsg, the server should make me the Owner of rooms.Room. At that point the client has to treat me as owner: UnlockedLineGridRange is filled in and view.m_btnMap becomes interactable.

The part most likely to be missed is the client reacting to an ownership change that arrives mid-room, not at creation time. That is why the test keeps the same view instance and checks it after the handover instead of reopening the room. I pump until Owner.UserId matches my UserId so the asserts never race the update. Then I leave through the existing LeaveRoom helper so later tests start clean. The production code behind the handover still needs a look if this fails.